In entries built from the local dictionary, the active speaker icon calls window.external.Speak with its arguments in the wrong order. It passes the language code first and the word second, so clicking the icon asks the host to speak "en" in the language "house". The speaker should pass the word first and the language second, the same way Core 9's entries and the server's entries do, so pronunciation works the same for every dictionary source.

When _isSourceSpeakerAvailable is true, the entry HTML gets a div with the classes ed-speaker and ed-speaker-active. Its onclick calls window.external.Speak('{0}', '{1}'). The format arguments are sourceLang.SlidToRFCPrefix() and then edP.cf, so the RFC language prefix fills the text slot and the canonical form fills the language slot. The fix is to swap those two arguments in the string.Format call. I don't want to reorder the placeholders in the template, because the template's order already matches the call order the host expects. A single quote inside a canonical form would still break the JavaScript string. The swap doesn't change that, and I'm not taking it on here.

The tests already check the canonical span, the part of speech and the translations, but nothing checks the speaker markup. That is why the bug went unnoticed. I'll assert the exact onclick text, Speak('house', 'en'), in both translation tests that produce an ED entry for "house". That locks in the word-then-language order and the quoting. Probably both of those paths reach the same HTML builder, but it is worth pinning each one.